The tutorial step handlers in TutorialManager use local variable names that don't match what they hold. Many copies of the same boilerplate still say `targetTree` when the object is a store, an NPC or a box. Others say `wheelbtn` for an enter or run button, `player` for a close button, `boxRootLogic` for a GameObject, plus `taskSTep`, `buildIngItem` and `mGameManager`. This makes each step hard to read and easy to break when it is copied again. Every local should be named for what it actually refers to. No behaviour, call order or argument should change.

Most steps in TutorialManager follow one pattern. Each gets a target object or UI widget, registers MoveNext as the tutorial event, and either points the camera and the MoveTargetRoot marker at a scene object or calls TutorialUIRootLogic.ShowChangePannelTutorial on a button's GameObject. The pattern was clearly copied from step to step, and the variable names came along without being updated. As a result, GetNearestItemObjByType with type 2007 stores its result in `targetTree`. So does CurSceneNpcList[0], and so does the lookup for type 3001. The enter button and the run button are both called `wheelbtn`. BoxRootLogic's CloseBtnPic GameObject is called `player`. TakeAllBtnRoot's GameObject is called `boxRootLogic`, which is also the name of a real BoxRootLogic instance in the step just before it.

The fix is simply to rename the locals so each describes its referent. I'll use `enterBtn` and `runBtn` for the two buttons. The type-2007 lookups become `targetStore`, since the surrounding steps treat them as the store the player collects from. The NPC gets `targetNpc` and the type-3001 lookup becomes `targetBox`. The box screen buttons become `closeBtn` and `takeAllBtn`. The back-pack ActBtnRootWidget object is `equipBtn`. The typos go too: `buildIngItem` becomes `buildingItem` and `taskSTep` becomes `taskInfoRoot`. The Hungarian-prefixed `mGameManager` becomes plain `gameManager`, to match the other locals.

I'm not going further than that. I could pull the repeated "get widget, build a one-element list, call ShowChangePannelTutorial" block into a helper. That would change how the steps read and needs a separate review. The goal here is readability with zero behavioural risk, so each rename stays inside its method and every expression keeps its current form.

The main risk is scope. `targetBox` is declared inside the ShowUI lambda, and it must not clash with anything in the enclosing method. The enclosing method has `gameManager` and `mainPlayer`, so that's fine. The lambda captures `gameManager`, so the rename has to cover that use inside the closure too. In the steps whose lambdas capture `targetStore` or `targetNpc`, every reference has to be renamed, including the SetLookAtLerp call, the ShowMoveTarget call and the `(targetNpc as NPCCtl)` cast. A missed reference probably wouldn't compile, and the compiler would flag it, unless some field with the old name happened to exist. I should check there's no class member called `targetTree`, `player` or `boxRootLogic` that a stray leftover reference could silently bind to. I also want to avoid any new name shadowing a field. `closeBtn` and `takeAllBtn` look unlikely to collide, but it's worth a quick search.

The "store" reading of type 2007 comes from how these steps are used. I'm fairly confident, but I'll check the item table before settling on `targetStore`. I'm not touching the Chinese comments, the magic numbers passed to flurryLogEventMap, the text IDs like 4025 or 4005, or any argument order. Nothing outside this file should be affected, because only method locals change.

No new test is really needed beyond making sure the project builds. The thing to confirm is that nothing changed in behaviour. That means running through the tutorial sequence and watching the same objects get highlighted in the same order. Focus on the store approach, collect and enter steps, the NPC step, the box close and take-all steps, and the first box marker. MoveNext should still advance at each one.